The main form no longer builds. Its class is split across several partial files, and those pieces disagree. Some fields are declared twice. Members that are probably static, such as the language table and the current font, are reached through the form instance. One enum value used in a switch does not exist under that name, and one event name does not exist either. The images the form uses have no typed accessor. I want the form to compile again and behave exactly as before. Startup conversion, the single-instance check, dialogs, fonts and language text should all work as they did.

The form's logic lives in one partial file, and its fields live in others. The logic file reads and writes LangHashTable, LanFileName, FormTitle, CurFont, ScreenMaxSize and AboutImage_Path, and every one of those accesses goes through `this.`. In a sibling partial, LangHashTable and CurFont appear as `public static`. The other names are probably static as well, on this class or on a base type; I still need to confirm where each one is declared. C# does not allow a static member to be reached through an instance reference. So calls like `ref this.LangHashTable` in ReadLanguageResource, `UpdateFont(this.CurFont)` and the ScreenMaxSize assignments to UC_PlayProgram, UC_PlayList, Frm_PlayListPublish, Frm_MakePlayList and Frm_MakeSignPlayList all fail to compile.

The fix in this file is to drop the `this.` qualifier from those static members and leave everything else alone. I considered making the members instance fields so the qualifier stays valid. The editors, CustomMessageBox and the other forms probably depend on shared static state, though, so changing the storage would be a real behaviour change. Removing the qualifier changes nothing at runtime. `ref LangHashTable` still passes the same static field by reference, so the null check before loading the language resource keeps its meaning. `this.Text` stays as it is, because Text belongs to the form instance.

The switch over ConvertOldFileReason names ProgramInitial. The enum has no member by that name. The comment says only program start goes on to InitCycleCorrectTime and binds the server to the local IPs. InitAllInfo is probably the value the startup path passes in. I will check the callers to make sure startup actually supplies InitAllInfo. If it does not, clock correction and IP binding would silently stop running.

Outside this file, one partial declares the UC panels, the child form fields, _curConfigInfo, _clientStatusDic, LangHashTable and CurFont a second time. That whole block has to go so each name is declared once. The declarations I keep for _clientStatusDic and _curConfigInfo currently have no initializers. The copies being dropped create a new Dictionary and a new PlutoManagerConfigInfo, so those initializers must move onto the kept declarations. Otherwise code that assumes a non-null config or status map would fail. The second `components` declaration goes too.

Elsewhere, the handler unsubscription refers to RestartPlutoClientSoftwareEvent. It needs to match the event the remote manager actually exposes, RestartPlutoSystemEvent. The unused DevComponents.DotNetBar, System.ComponentModel and PlutoManager.Control usings can go. The Properties code needs a typed accessor for the status and toolbar images, such as Online, OffLine, NotAuthorize and Search, read from the resx.

A test first has to confirm that the project builds. After that, a startup run should show that the InitAllInfo branch still starts cycle correction and reads the IP list. Starting a second instance should still show the localized "already started" message and close. The maximum picture width and height handed to the editors should equal ScreenMaxSize. The About dialog title should still combine the localized "About" text with FormTitle.